Month card purchases don't show the right price. Unlike Yuan items, they ignore the per-pay-way "a#b" money value. Also, a price string without a '#', such as a plain diamond price, is currently dropped. Both should report the correct amount.

Today `CostInfo.Value` only reads `moneyValue` as "a#b" when `type` is `CostType.Yuan`. It uses a for `PayWay.OTHER` and b otherwise. Every other type, `CostType.MonthCard` included, just returns `value`. Month cards are paid with real money, so they need the same pay-way split. I'll widen the condition to cover `MonthCard` and keep one code path, rather than copying the Yuan branch. The doc comment has to be updated to match. The parsing method has a related gap. When the string has no '#', it zeroes `value1` and `value2` and returns, so the plain number is never stored. I'll `int.TryParse` `valueStr` into `value` on that path.

`TryParse` suits the edge cases better than `int.Parse`. An empty or non-numeric string leaves `value` at 0 instead of throwing, which fits how this branch already defaults quietly. Tests should check the following. A MonthCard with "99#1500" returns 99 for `PayWay.OTHER` and 1500 for other pay ways. A bare "300" sets `value` to 300. Junk input yields 0 without an exception. Yuan behaviour stays the same. I should also check whether callers treat MonthCard costs separately and might now apply the value twice.